When the first page of the inverter error list ends on error number 1, tapping "Load more" re-requests the first page and shows the same errors twice. Loading more should only add the remaining older entries, with no repeats, so the list stays trustworthy.

Right now the method that issues DORBETEC.ERROR_GetErrors treats runningNumber == 0 as "nothing fetched yet" and sends the call with no arguments. Later calls ask for IncrementNumberOfErrors entries starting at runningNumber. But 0 is also a real position. If the first page runs down to number 1, runningNumber probably ends at 0, so "Load more" looks like a fresh start and fetches the first page again. The value is doing two jobs.

Rather than adding a new flag, I'll test whether loadedNumberOfErrors still holds its seed, NumberOfErrors. That value only means "not loaded yet" and probably changes once the first page arrives. I still need to confirm that it changes in SetErrorListItems and is reset when the list starts over. I'll also update the doc comment so it no longer claims that runningNumber 0 means nothing fetched. The test trims the log to 21 entries, numbers 20 down to 1 and then 0. It then checks that "900052" appears only once after loading more, and that the inverter received "DORBETEC.ERROR_GetErrors 0, 20".